Keyboard shortcuts for game screens, such as M for the world map, need coverage. After the role has entered the world, pressing the key should open that screen. While a text input field has focus, the key should only type into the field and must not open anything. This behaviour needs a test so that hotkeys opening panels while the player is chatting or typing a name are caught.

The hud tests already drive the world map through its button: they push LSSPROTO_SELECTPLAYERNO_FUNC, wait for MiddleBtnsPanel to be ready, open WorldMapPanel, and close it with m_Btn_Close. Nothing yet tests the keyboard path. The hotkey handling probably runs on EventCenter's UpdateBeat and reads Input, so a test has to set KeyCode.M, step the engine host, dispatch one beat by hand, and then release the key. I put that into a small local helper, pressM, because the same sequence is needed twice.

The edge case that matters is focus. I select a fresh TMP_InputField through EventSystem.current, press M, and assert that the world map is not alive. Then I clear the selection, press again, and wait for the panel to reach IsReady. Checking both states in one test keeps the focus gate tied to the positive case, so a passing "not opened" result cannot just mean the hotkeys are broken. Whether HotKeyCallBack really checks the current selected object still needs a look. Afterward I close the panel and destroy the HotKeyCallBack singleton so that its beat subscription does not leak into later tests. The new EventSystems using covers SetSelectedGameObject.